Tests that drive the main window pick up FRM_Main.getMainForm and never let it go. The single cached main window is then shared from test to test, so state left by one test (a disposed window, changed ribbon items) can leak into the next. Each test that works the main window should get a fresh one and release it afterwards, just as closing the window does in the application.

The reset-data tests currently read FRM_Main.getMainForm into a local and pass it to Screens.ClickItem inside Screens.Run. Nothing disposes that window or clears the static "frm" field that getMainForm probably caches it in, so the next test gets the same instance. The expense-type test already handles this by hand: it builds a new FRM_Main, and in a finally block it disposes it and resets "frm" to null through reflection, "as its FormClosed does once shown". The sign-in test has the same leak as the reset-data tests. Rather than copy that try/finally into every test, I am putting it in a shared helper, Screens.OnMainWindow. The helper takes the window from getMainForm, the same way Program does, instead of calling new FRM_Main. It hands the window to a callback, then disposes it and clears "frm" even if an assertion inside fails.

For the two reset-data tests, the messages collected by Screens.Run must get out of the lambda. So I declare a List<string> as null first, assign it inside the callback, and keep the assertions after the call. The first test should still see the two folder-missing messages. The second should still end on the success message.